Some code in the map namespace carries redundant casts that add noise without changing behaviour: an object cast before calling GetType on a coordinate system, and double casts on integer image dimensions used as divisors. The code should read more cleanly, and its results must stay exactly the same.

GetAxisVector casts coordinateSystem to object before calling GetType. GetType is defined on object and is not virtual, so the cast changes nothing; the runtime type comes back either way. In the world-file transform code, stepX, stepY, scaleX and scaleY divide a double (absA, absE or 1.0) by width or height, each cast to double first. When one operand is double, C# already promotes the integer to double, so the division is floating-point with or without the cast. I drop these casts for readability. I am not adding casts elsewhere or reshaping the scale logic, since this is only a cleanup.

The one edge case is that the promotion must really happen. absA and absE are doubles, and the literal 1.0 is a double, so there is no risk of integer division. Existing tests on the computed scales and origins should pass unchanged. A useful test would check a non-divisible case, for example a width of 2000, to pin down that fractional results are kept.